The startup service hands back entries whose record and source kind are not defined next to it. The new console lister and the tests, which call the service directly, need those shapes to build, compare entries by value and label each entry's origin.

StartupService collects entries from the Run keys of both hives, the startup folders, its own backup store and logon or boot scheduled tasks. It also moves entries between live and backed-up states. The entry record and the enum naming its origin are probably only reachable from code this file does not pull in, so a project that compiles just the service cannot build. I am putting both types in the service's own file. A StartupSource enum covers current-user registry, local-machine registry, startup folder and scheduled task. A sealed StartupItem record carries Name, Command, Source, Location and Enabled. I am not spreading those fields across loose tuples, because a record gives value equality, and the tests rely on it.

RegistryView and BackupPath come last, with defaults of RegistryView.Default and null. That keeps five-argument construction possible for current-user entries, and those five-argument items still compare equal to what GetItems returns. A test has to be able to construct an item, check that GetItems contains it, and read machine entries' views as text to tell Registry64 from Registry32. The Disable and Enable paths still need a look, to confirm that they fill the view and backup fields.